The playlist features on the song list that the main window opens have no automated coverage. Building a playlist, reordering, deleting and copying entries, clearing it, saving and "save as", listing saved playlists, previewing and opening them, renaming, deleting, exporting to XML, importing back, and packaging a playlist's songs can all break without anyone noticing. I want UI-driven tests that exercise these jobs through the real forms, with any dialogs answered automatically. They should confirm what the user sees, what the program holds in memory, and what is stored in the database and in exported files.

The fixture already drives master lists and instrument parts through the program's forms, using a DialogAnswerer that replies to modal dialogs from a timer. The playlist jobs live on SelectSong, which MDIMain opens, and none of them are exercised yet. I want to extend the same fixture rather than start a new one. The helpers for running SQL, walking controls and answering dialogs are already there, and the header comment should say the fixture now covers these jobs too.

Setup is the awkward part. SelectSong loads songs on a BackgroundWorker whose completion has to come back on the UI thread. NUnit resets the synchronization context for each test, so I install a WindowsFormsSynchronizationContext every time. The first time through, I add three one-page songs from TwoPages.pdf with ManyPDFs1Each.AddPDFSong. I set user preferences so the start menu does not show, then show MDIMain and call DisplayAllTitles. Every test then starts from an empty playlist by pressing tsNewPL under a default answerer, which takes care of any "clear?" confirmation. Selecting a title is asynchronous, so AddTitle waits until curSong matches the title and the status strip no longer reads "Loading song details ...". Only then does it press tsbAddtoPL. Without that wait the add would race the load.

Many jobs open a dialog that needs input, such as a playlist name or a file path, not just Yes/OK. So I write a Replies helper that takes pairs of dialog title and text. When a dialog with a matching title appears, it fills the first TextBox or editable ComboBox and clicks the visible OK, Save or Open button through BeginInvoke. If it can't find those controls it closes the form. The ExportPLsongs form is left to run on its own. A ViewPlaylist preview has its titles recorded so I can check them afterwards. Each form is answered only once.

The tests check three views and compare them with each other. Shown is the list box, Kept is GlobalVar.curPlaylist, and Stored is PlaylistDetails ordered by posn. First, a build-and-edit test adds songs by button and by double-click, moves entries with up and down, deletes one and checks the selection lands on index 0, and checks the clipboard holds the remaining titles joined by CRLF. It then confirms that clearing asks first. Second, a save/list/preview/open test checks the stored order and the label, and checks that the saved-playlist grid shows only the Name, Playlist, Created and Changed columns, with the ID hidden. After preview it checks that the playlist is loaded from the DB and the first tab is selected again.

Third, a rename/delete test pins two things. A name longer than thirty characters is cut to thirty, both in the table and on the label. Deleting the open playlist removes its rows but keeps its songs in the list as unsaved, with FromDB false and mbChangePlaylist true. Fourth, an export/import/package test round-trips the XML and checks the import gets a fresh PLID with the same order. It then checks that the .pmz5 package holds two pictures and only the titles in the playlist.

Finally, I cover importing a playlist from another library. I shift the SongIDs and replace one GUID. The import should match songs by GUID and drop the unknown one. When every GUID is unknown, the import should be refused with "Playlist not imported" and no playlist row added. That test calls ImportPlaylist directly, so I need to check that method is reachable from the test. The same goes for the designer controls and fields the tests touch, such as curSong and mbChangePlaylist.